The TLS key-exchange code tracks named groups (secp256r1, x25519, the ffdhe groups and so on) in a separate internal enumeration instead of the public `Rebex.Net.NamedGroup`. So the public group values cannot flow through key-share generation, validation, storage and extension building without being translated. Every such translation is a place where the two sets can drift apart. I want the internals to use `Rebex.Net.NamedGroup` throughout. Behaviour must not change: the same groups are supported with the same parameters, unsupported groups fail the same way, and finite-field groups are still filtered out where they are today.

Today `bkrlr` keeps a static dictionary from the internal group type `xlwwu` to `abcak` parameter records. It holds four ECDH curves: secp256r1, secp384r1, secp521r1, and x25519 backed by "curve25519". It also holds five Diffie-Hellman groups of 2048, 3072, 4096, 6144 and 8192 bits. `zxzyy` looks a group up in that dictionary. For an unlisted group it throws NotSupportedException with the "Named group is not supported ('{0}')." text, filled in with the display name from `ryxku.pgnew`. `kvslv` lazily drops every group whose value shares a bit with the flag member `xlwwu.ymbmw`. The internal type also reaches `NamedGroupKeyStore`, the `ymzwh` key record, the `rxrwc` and `sjnkk` interfaces, the server-side `fcthy`, the named_groups extension builder and the legacy-extension merge. So this is a type swap across the whole key-exchange path, not a local edit.

The need comes from having two parallel group enumerations. The public API speaks in `Rebex.Net.NamedGroup`, while the handshake internals speak in `xlwwu`. One alternative is to keep the internal type and add a conversion layer at the boundary. That layer would be one more mapping table to keep in sync, which is the drift I want to remove. So I key the dictionary, the extension methods and every interface signature directly on `Rebex.Net.NamedGroup`. I map the nine entries member for member and leave the `abcak` parameters untouched. Because of that, `zxzyy` returns exactly what it returned before for each group.

The filter in `kvslv` needs the most care. The public enum has no dedicated flag member like `ymbmw`, so I test against `NamedGroup.ffdhe2048`. That member is the 0x100 bit, which marks the finite-field groups. This is only correct if ffdhe3072 through ffdhe8192 also carry that bit and none of the elliptic-curve members do. I need to confirm this against the enum's actual values rather than assume it. I also fix the comment so it says which bit is tested and why. The query stays lazy, and a null argument still throws ArgumentNullException("namedGroups").

Elsewhere, `fcthy.oqssu` falls back to `xlwwu.vvevs` when no key share is present. It should fall back to `NamedGroup.None`, and I need to check that `None` plays the same role. `TlsParameters` still refers to the internal `ejmql` in its default named-group lists and the array built from caller input. That moves to `SignedTlsNamedGroup` in the same pass. The `jylxk` validation and `gtbpd` key generation only change their parameter type. The `Except`-based merge of legacy groups still drops repeats, because enum equality is unchanged.

Tests should check that `zxzyy` returns the expected algorithm id and curve name or bit size for each of the nine groups. An unlisted value should throw NotSupportedException with the formatted message. `kvslv` should remove all five ffdhe groups, keep the four EC groups, keep their order, and not enumerate its source until the result is read. `NamedGroupKeyStore` should still add, find, report contains and dispose keys correctly under the public type.